The receipt entity classes (receipts, receipt inputs, receipt event log details, and return-to addresses on receipt items) are currently empty shells. So nothing can be loaded into them or saved from them, and the receipt service's lookups and updates can't work. They need properties that match the database columns so receipts can be read, edited, logged and deleted.

Right now ReceiptEntity, ReceiptInputEntity, EventLogReceiptDetailsEntity and ReceiptItemReturnToEntity declare no members. The processor methods I'm implementing need properties to map into and out of. GetReceiptById does SELECT * on Receipts. UpdateReceipt binds @ReceiptNumber, @ReceiptType, @CustomerId, @UserId, @Workstation, @ReceiptDate, @IsVoid, @PoaId and @ReceiptId from the entity. AddEventLogReceiptDetail inserts ReceiptId, UserId, EventDate and Description, then writes the new key back into EventLogReceiptDetailId. GetFeeInputsForReceipt reads ReceiptInputs rows. So the property names have to match the column and parameter names exactly. Where a column can be null (CustomerId, UserId, PoaId, dates), the property should be nullable so the mapping doesn't fail.

ReceiptType defaults to Enums.ReceiptTypes.Standard, so a newly built receipt isn't left at an unnamed enum value. ReceiptItems is a List of POCO.SupportReceiptItemGridItem. It isn't a column; GetReceiptById fills it afterwards. EventDate is left as Date? on purpose, so the insert can fall back to the current local time through COALESCE. Tests should check three things: a round trip through GetReceiptById and UpdateReceipt keeps Workstation, the item amounts load in the expected order, and an event logged with no date gets a current timestamp.